Local variable names in the tag-cache code still use terse Hungarian-style prefixes, such as tPerEvent for an event's tag collection and tList for the tags loaded from a file. The same style appears in sibling event-manager classes. These names are hard to read and do not match the rest of the codebase. They should be renamed to descriptive names, and behavior must not change.

In AddEntryToCache, the local tPerEvent holds the TagsPerEvent for entry.eventID. It is either a new one added to lstTags the first time that event ID appears, or the existing one cast out of lstTags. It then receives the entry through its own AddEntryToCache. In the loading method, tList holds the result of TagList.LoadTags(filename). The code iterates over tList.entries to add each entry to the cache, logs the count, and sets retVal to true when at least one entry was loaded. The prefixes "t" and "tList" say little about what these locals are, so I'll rename them to eventTags and loadedTags. Related files get the same treatment at the same time: lTags, sComp and the NumberStyles local named number.

This is a rename of locals only. The control flow, the ContainsKey/Add/cast logic, the log message text and the Count > 0 check all stay exactly as they are. I'm leaving lstTags and other fields alone because they may be used outside these methods, which makes renaming them riskier. Each local has to be renamed at every use, including the lstTags.Add argument and all three references to .entries.Count. A missed one would fail to compile rather than silently misbehave. No new test is needed. Existing tests covering cache loading and the duplicate-event-ID path should still pass unchanged.